The transmission state checks in the process services each name the same lifecycle states with their own spellings. This file uses Kontrolliert, Pausiert and Erfasst. Sibling services use Unfinished, Pause, Open, ErrorTransmitted, Paused, Neu and Uebertragen for what are the same meanings. That makes the services hard to compare and easy to get wrong. Every service should refer to one shared, consistently named set of states, so that "unfinished", "transmission paused" and "open" mean the same thing everywhere. The behaviour of each check should stay exactly as it is today.

This service decides the state of each activity before transmission. When doTransmit is true and a check fails, the state becomes Kontrolliert. The failing checks are the site-visit check (CheckBetriebsBesuch with no BetriebsBesuch found) and the earlier check in the first block. For risk assessments, a control whose state is Pausiert makes the assessment Pausiert. If the assessment is not being transmitted and is itself Pausiert, it drops back to Erfasst. The open-work count adds up ListByBetriebAndState(betrieb, MutableState.Erfasst) over the Kontrolle, risk and WeitereTaetigkeit repositories.

The sibling services express the same ideas with other names. Unfinished and ErrorTransmitted both mean "completed but incomplete". Pause and Paused both mean "waiting on a paused control". Open and Neu both mean "not yet done". The shared base now uses OPEN, TRANSMISSION_PAUSED, TRANSMISSION_INITIATED and UNFINISHED in ProcessStates and ProcessTransmissionStates. So I map this file's names onto those: Kontrolliert to UNFINISHED, Pausiert to TRANSMISSION_PAUSED, Erfasst to OPEN. Each ternary and condition keeps its shape. Only the named state changes, so which branch fires and when doTransmit matters stay the same.

The count query is the one place where the call itself changes. I pass new[] { MutableState.OPEN } instead of a single value, because ListByBetriebAndState is probably taking an array of states now. I need to confirm that signature in the repositories and check the other callers. One other service's count is cut off, so I can't tell from it whether it moves to the array form too. A single-element array should return the same rows the single-value form did, so the count should not change. I also still need to check that GemeldetPause, which ProcessStates keeps, has no equivalent in this file.

Tests should cover these cases. When doTransmit is true and the site visit is missing, the state is UNFINISHED with the CheckBetriebsBesuch message. When doTransmit is false, the state is unchanged and the message is still added. A risk assessment under a TRANSMISSION_PAUSED control becomes TRANSMISSION_PAUSED and gets the AttachedKontrollePaused text. A missing control does not block the assessment. A paused, non-transmitted assessment returns to OPEN. Two failing checks join their messages with a single newline and no leading one. The count sums OPEN entries across all three repositories.